The scene tests still point to a JOBS.md document. The class comment calls the tests "the jobs of JOBS.md", and every test name carries a J1 to J7 prefix that matches an entry in that list. That tie to a numbered list no longer fits how the tests should read. We want the header comment to say in plain words what it covers, which is what a person and the agents do through the scene. We want each test name to describe only the behaviour it checks, with no number, so a reader can follow the tests without the list.

SceneTests drives the scene that examples/Scene builds through clicks and frames. Its header comment says it covers "the jobs of JOBS.md", and its seven facts are named J1_LaysOutTheBoardAtStartAndOnReset through J7_OptionBoxesTurnOnAndOff. The descriptive part of each name already says what the test checks: board layout, moving a selected piece, play tests, agents taking turns, the agent answering a person's move, stepping and tracing with White's grid, and the option boxes. The J-number prefix only points to a position in an outside list. If that list gets renumbered or loses its role, the prefixes turn misleading.

I'll remove the prefixes and rewrite the comment so it names what the tests cover: what a person and the agents do through the scene. I considered keeping the numbers and updating the list they refer to. That leaves the tests dependent on a document, though, and plain descriptive names are enough. The test bodies stay as they are, including the click coordinates, the Scene.Build(true) call and the log assertions. This is purely a naming change.

xUnit finds facts by attribute and not by name, so renaming changes nothing about discovery or behaviour. What still needs a look is anything that filters or refers to these tests by their old names, such as run scripts, CI filters or notes, and whether JOBS.md itself still exists and mentions the J-numbers. I'll search the project for "J1_" through "J7_" and for "JOBS.md" to check. No new test is needed. The existing seven should pass unchanged under their new names.